The Energy Bands barrier-height bar only updates V0 in eV through the general quantity table. The joule value the simulation also needs, V0J, is patched in afterwards by a special case inside the shared track-bar handler. That makes the generic scroll code aware of one particular simulation. Barrier height should keep both fields in step through the same data-driven path every other bar uses.

Each track bar now maps to a Quantity: at position p the label shows start + step * p in its format, and the named field on the simulation is set by reflection to that value times factor. Energy Bands is the odd one out. Its third bar drives V0 in eV, but the physics also reads V0J in joules, so the scroll handler ends with a cast to EnergyBands and a call to ConvertUnit.e2J(bands.V0). That hardcoded step runs on every bar change for every simulation. It also couples the generic loop to one class and hides part of the bar's meaning outside the table.

The loop already walks every Quantity that matches the sim and bar, so I can add a second entry for EnergyBands bar 2. It targets V0J with the same start of 15.0, step 0.1 and format, and uses Constant.e as its factor. Then the special case in the handler can go. The price is that one bar now writes its one label twice with the same text, which is harmless. I will update the Quantity doc comment to say a bar may set more than one field.

I still need to check that Constant.e is the same constant e2J multiplies by, so the joule values match the old ones. A test should move bar 2 and check that V0J equals V0 times e, including at the initial position.